When a user restores a backup and then confirms closing the program, the close handler writes the in-memory account, group, order-number and strategy tables over the restored files. The restore is lost, and on the next start groups added after the backup are still there. After a restore, closing should leave the restored data files alone, so the next start loads exactly the backup.

Today CTTrading_FormClosing checks only ShownStatus and then always calls WriteXml for dt_Acc_List, dt_Group_Signal, dt_OrderNo and dt_Strategy into the DB folder. Since the restore replaces those files on disk while the tables stay in memory, the close-time save undoes the restore. SetReBackup is where a confirmed restore reaches this form. So I'll set a private boolean there and have the closing handler skip those four DB writes when it is set. I'll move dt_Strategy's write into the same guarded block. dt_Messages and dt_MessagesNotice still go to Log, and the report-table branch is left as is, because the backup doesn't replace logs.

I'm skipping the writes rather than reloading the tables from the restored files before closing. Reloading would mean parsing files the program is about to exit on anyway. The flag never resets, which is fine because the program closes after a restore. A test should add group 甲, back up, add group 乙, restore, confirm and end the program, then check that only 甲 is present after the next load.